The asset accessors on the effect host and texture store are being renamed across the game, and the building ranged-attack code still calls the old names. The explosion sound for the burst attack and the flame sprite used by the fireball, ember and orb shots are fetched through names that are going away, so this code will probably stop building. Point these call sites at the current accessors. Each attack should keep the same sound and sprite, and its speed, range, volume and hearing distance should stay as they are.

In Building, the burst branch plays `EffectHost.ExplosionSound()` at volume .9 with a 5000 hearing distance. The fireball, ember and orb branches each build their projectile with `textures.FlameProjectile()`. Fireball and ember are `FireBoltElement`, the orb is `NovaOrbProjectile`. Other call sites across the project are moving to numbered accessors, for example `Effect14`, `Effect25` and `GetSprite23`. So the descriptive names these branches use probably no longer exist, or soon won't. The fix here is to swap in the matching new accessors: `Effect02()` for the explosion sound and `GetSprite20()` for the flame sprite.

I could add thin wrappers that keep `ExplosionSound` and `FlameProjectile` as aliases. That would leave two names for one asset, and the rest of the reorganization clearly drops the descriptive names instead of keeping both. So I follow that and change the callers.

The main risk is picking the wrong number. I still need to check that `Effect02` on `EffectHost` really returns the explosion sound and that `GetSprite20` returns the same flame texture. A wrong index would still compile, but the game would play a different sound or draw a different sprite. There is an easy mix-up nearby: hero code elsewhere calls `Effects02()` (plural) for cast sounds. That is a different member from `Effect02()`, and I must not confuse them. Everything else in these branches stays as it is: the speeds 900f, 700f and 450f, the `distance + 600f` range, the element, crit and target setup, and the particle bursts. Other methods in this same partial class, such as the volley and radiation bolts, also fetch textures by old names. Those need the same treatment so the class builds as a whole.

For testing, the project must compile with no remaining references to the old accessor names. A check should confirm that fireball, ember and orb projectiles get the same texture instance as before, and that the burst still plays the explosion asset at .9 volume relative to the camera center.